The statement-binding code in this class is harder to read than it needs to be. Registering a statement on its returned parameters goes through an interface cast that adds nothing, and the method that rebuilds the SQL body from the statement text keeps its result in a one-letter local named `b`. I want this code to say plainly what it does, with no change in behaviour, so later work on marker replacement is easier to follow.

In the loop over `requestedData`, each `ParameterDefinition` is cast to `IOrdinalPosition` before `BoundStatements.Add(Name, this)` is called. I think the cast is only there for show and `BoundStatements` can be reached on `ParameterDefinition` directly. I still need to check that before dropping the cast, though. If `ParameterDefinition` implements that member explicitly, the build will fail without the cast. If it has a separate member of the same name, the call would go to a different collection. Either way the call should still add to the same collection, keyed by `Name`.

In the body-building method, `b` starts as null, takes the text between markers from `this.SQLStatement`, and takes each `replacement`. After the loop it takes whatever follows the last marker, when `i <= this.SQLStatement.Length`. It is then trimmed into `SQLStmntBody`. Renaming it to `body` matches what it holds. I considered a `StringBuilder`, but that changes how the null start behaves, so I'm doing only the rename. Nothing else in the method changes: the marker scan, the `paramIndex` counting, and the `Q` check all stay as they are. Existing tests that check `SQLStmntBody` for statements with and without markers should pass unchanged, since the output should not change. That would cover only the rename, not the cast removal.